The animation tick handler in the progress-bar utility names its local drawing surface `pac`, which tells a reader nothing about what it holds. Give that local a descriptive name so the repaint path reads clearly, with no change in how the bar animates or draws.

In this method, `_delta` advances and wraps around. Then the code asks `this.CreateGraphics()` for a drawing surface and keeps it in a local named `pac`. Any exception is swallowed, so the local can stay null. If it is not null, the code calls `repaint` with it and then disposes it. The name `pac` is unclear, and nothing nearby explains it. This matches a wider cleanup that replaces opaque local names with descriptive ones, such as the rectangles in the round-corner region code. I am renaming the local to `graphics`, which is its type in lower case. There is no field or other local by that name in this scope to clash with it.

Behaviour must not change. The null check, the empty catch, the `repaint` call and the `Dispose` call all stay as they are. I will not touch the swallowed exception or the lack of a using block. This is a rename only, and widening it would mix concerns. No new test is needed beyond confirming that the project compiles and that the bar still animates.